Two comments in the record-loading routine read oddly. They say "rec" and "aRecords" where they mean records in general, so they look like they name variables when they are really describing behavior. They should read as plain English so the intent around Importances and the demo cap is clear.

The method gets the run's rows through a SQLiteDataReader. It builds one `rec` per row and appends it to `aRecords`. Two comments explain the behavior. First, `hasImportances` is decided once per run by `HasImportances( strRunName )`, and when it is false every record's Importances stays null. Second, the `bIsDemo` check runs after `Add`, so with `aRecords.Count >= 10` demo mode returns at most 10 records. The facts in both comments are correct. The wording is not: "every rec" and "10 aRecords" mix variable names into the prose. A reader could take "aRecords" to mean some count of lists, or think "rec" points at one specific variable.

I am only swapping those words for "record" and "records" and leaving the code alone. The break condition, the `>= 10` bound and the once-per-run importances decision all stay exactly as they are. Nothing else references these comments, and there is no behavior for a test to check.